The UDP request helper in this file carries misspelled and misleading names that make the code harder to read and search. The method that sends a datagram and waits for a reply is spelled "Resquest", and a comment repeats the typo. The trimmed reply buffer is called "dataSquad", and the value read from the locale info is named "localeInfo" even though it is used as a code page number. These names should be corrected so they say what each thing is, with no change at all to behaviour, timeouts or retries.

Today the private method Resquest sends a buffer over the bound UDP socket, retries on timeouts up to retryTime, and returns the reply copied into a fresh array sized to receiveLen, or null. The socket setup comment says it bounds each ReceiveFrom "in Resquest" to 800 ms. In the message-sending path, GetLocaleInfo fills lCData, int.Parse turns it into an integer, and that integer goes to Encoding.GetEncoding. So the variable holds a code page, not general locale information, and "localeInfo" misleads anyone reading the encoding step. "dataSquad" conveys nothing about the buffer being the reply.

I'm renaming Resquest to Request, dataSquad to reply, and localeInfo to codePage, and fixing the comment that names the method. This is a pure rename. I'm not restructuring the retry loop or the encoding logic, because the goal is readability without any risk of behavioural drift. Request is private, so its callers live in this class: the loop that sends lstTransBuffer entries and the message-send path further down. Both must switch to the new name. Other references probably don't exist outside this class, but a project-wide search for "Resquest" is worth doing to be sure. Any comment or doc text mentioning the old name also needs updating. The surrounding files get the same kind of clean-up in this pass (excuteConnected, bReseting, strDeviceIP), so the naming stays consistent.

There are no edge cases in the logic itself. The 800 ms timeout, the retry counting and the int.Parse that throws on non-numeric locale data all stay exactly as they are. A test only needs to confirm the build succeeds and that existing behaviour is unchanged. A request to a silent endpoint still returns null after its retries, and a reply is still trimmed to its received length.